The reminder-window test in VoWindowTests for the dog tax depends on test order. If an earlier test leaves the payer register filtered to Právnické osoby, no reminder opens, the window closes, and the test's cleanup then fails on a null reminder window. That failure hides the real cause. The test should start from every payer, as the program does, and report the true failure.

The test resets some globals before it runs: it closes the windows, clears G.SQL_BYORDER and G.UnicavoFilter, and sets the dog-tax format, KS and payments table. It does not reset G.EvidStmt. An earlier test can leave that statement restricted to legal persons, the register's Právnické osoby. The payer the test inserts has prav '.F.', so under that filter it probably isn't selected. No reminder comes up and the window closes. The finally block then sends EndWindow to G.oInfoUpomienky unconditionally. When that is null, the cleanup throws and masks the assertion that actually failed.

So I reset G.EvidStmt to "select rodcis from evidpopl", every payer, which is how the program starts. I prefer this over hunting down which earlier test leaves the filter on, since any test could. I also guard the EndWindow call with a null check, so a failure before the reminder opens is the one reported. The test's own assertions stay as they are. It should pass whichever test ran before it.